ObjectBinder lets callers run code before the right side is initialized from the left, but there is no way to run code after that initialization has applied the bindings. Callers that need to react once the right object holds the left's values, such as recomputing derived state, currently have no clean place to do it. They need a post-initialization step with the same fluent registration style.

InitializeRightFromLeft currently runs every action in _beforeRightFromLeft, then calls LeftToRight on each binding marked Initialize, and stops there. DoBeforeInitializeRightFromLeft registers the pre-step fluently. There is no matching post-step, so anything that depends on the bound values has to be added by the caller after Initialize returns, and that is easy to forget. I will add a third list, _onRightFromLeft, and a DoOnInitializeRightFromLeft method that returns this, copying the existing pattern. The initializer will run those actions after the bindings loop. Hooking a binding callback instead would fire on every later update, not only on initialization, so a separate list is the right fit.

Like the other loops, I will iterate over ToArray() so an action can register another action without breaking enumeration. The new list is readonly and never cleared, which matches the existing lists. A test should check three things: the post action runs after the before actions and after the initializing bindings, so it sees the right-side values already applied; it does not run from InitializeLeftFromRight; and the method returns the same binder so calls can be chained.